Many source files in the Community Operations MVC project, this controller file among them, carry using directives for namespaces they never reference. This clutters the headers, produces compiler and analyzer noise, and hides the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in the Operations.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Core.Exceptions, Fenlalio.CommonLibrary.Core.Contracts and Fenlalio.CommonLibrary.MvcLib.TreeModel.Expressions, and as far as I can tell nothing in the file resolves a type or extension method from them. I am deleting just those three directives. The rest stay: TreeModel, TreeModel.ValueNodes, ViewElements and the others. I am not reordering or consolidating them, because in generated-style files that makes the change harder to review. The same cleanup also touches the sibling model and controller files.

The risk with removing imports is an extension method or an ambiguous name that only resolves because of one of them. A missing using shows up as a compile error, so a full build of the project is the check that matters. I should also look at any templates that regenerate these files, since they would probably emit the directives again. Runtime behaviour does not change, so no new test is needed. The existing tests should just still build and pass.